Sentence matching for a student's essay compares each sentence against the whole student sentence library. It leaves out only the essay's own sentences. There is no way to compare one essay against a single classmate's essay, or against everything one classmate wrote for a given assignment. Teachers reviewing suspected copying need exactly that narrower comparison, because whole-library matches bury the pair they care about. They also need simple lookups by key for a student sentence and for the index words of an essay or assignment. Existing callers must behave as before.

Today SentCheck tokenises the sentence and passes the word array to GetMatchSentenceEx. That method widens the length and match-count window and calls getSentceByWordListEx. The query there runs over every row of DBContext.StuExerSentIndex. The only exclusion is the current essay's own sentence ids, which come from exerSentIdInts. It keeps rows whose word is in the query, whose SentLength falls inside the window, and that reach minRecNum. Nothing lets a caller say "only these essays", so a pairwise check has no path through this code.

The simplest plan that leaves existing callers alone is an optional List<int> compareStuExerIds parameter, defaulting to null, threaded through all three methods. When it is null, the query source stays DBContext.StuExerSentIndex and results are unchanged. When it is given, I fetch the StuExerSentIds of sentences whose StuExerID is in the list. Then I filter the index rows to those ids before the existing word, length and self-exclusion conditions run. I could duplicate getSentceByWordListEx into a "restricted" copy, but the grouping and scoring logic is long. Two copies would drift apart, while a pre-filtered IQueryable reuses it unchanged. Materialising the sentence ids with ToList mirrors how exerSentIdInts is already built, so the translated Contains behaves the same way. StuExerID and StuExerSentId need the same (int) casts the existing code uses.

On top of that I add two thin entry points. SentCheckStu compares against one other essay. SentCheckBySimilarStu looks up the StuExerIDs that student comStuId wrote under TeachExerID teaExerId and passes that list in. One edge case: if that lookup finds nothing, the list is empty, not null. The filter then leaves no candidates, and the result is no matches rather than a silent fall back to the whole library. That is the behaviour I want. Passing the student's own essay id as the comparison target also yields nothing, because the self-exclusion still applies.

I also want small accessors. GetStuExerSentById uses First, so a missing id throws; I'll say so in the doc comment. The index-word queries go by essay and by assignment: GetStuExerSentIndexByStuExerId, GetStuExerSentIndexByTeaExerId returning whole rows, and GetStuExerSentIndexByTeachExerId projecting WordName on top of the row query. These return IQueryable so callers can compose further. The NLPHelp using appears unused here and can go, but I need to confirm the file still builds without it.

Other parts of the project are being reorganised alongside this, including service partial classes and a category DAO. Any service operation that exposes the new comparison methods will have to be wired up separately. I should check which service contract, if any, is meant to call SentCheckStu and SentCheckBySimilarStu.

Tests should pin down four things. First, SentCheck without the extra argument returns the same matches as before. Second, with a single comparison essay, every returned match belongs to that essay's sentences. Third, SentCheckBySimilarStu with a student who has no essay under the assignment returns no matches, not library-wide ones. Fourth, sentences of the current essay never appear even when its id is in the comparison list. A further check that GetStuExerSentById throws on an unknown id would document the First behaviour.